Nothing checks that a C# listener attached to a VKImageOperation is actually called back. A binding user who subclasses the image operation listener needs to know that when the operation finishes, the listener gets the operation itself and, on success, the operation's response data holds the downloaded bytes. On failure, such as an unreachable host, the listener should get a VKError that names the underlying connection failure. Both outcomes need coverage so that regressions in the image listener binding are caught.

The operation tests already use a loopback server and a listener that turns callbacks into a TaskCompletionSource. That listener is typed to the JSON-style operation listener, though, and VKImageOperation takes its own VKImageOperationListener with OnComplete(operation, response) and OnError(operation, VKError). So I need a small sealed listener for that type. It records both callbacks into one TaskCompletionSource of a (operation, answer) pair, uses RunContinuationsAsynchronously so the Java callback thread never runs test code inline, and has a Wait that times out using the existing Timeout value. Using TrySetResult keeps a stray second callback from throwing.

VKImageOperation has no parameterless constructor; it takes the URL string. JavaMade.New currently hardcodes "()V", so it needs an optional signature and JValue arguments passed through to StartCreateInstance and FinishCreateInstance. The existing calls keep their behavior through the default. Building the object from its Java class also matches how the SDK hands operations over.

The test loops over two cases to avoid duplicating setup. The first points at the server's /text path and expects completion. There I assert that GetResponseData equals the UTF-8 bytes of server.LastAnswer. The second points at a port that LoopbackServer.ClosedPort reports as closed and expects a VKError whose string contains java.net.ConnectException. In both cases the operation passed to the listener must be the same managed instance I started, which shows the peer round-trips instead of being rewrapped. The test runs on the shared Executor like the others.